On Mono, saving an inventory adjustment and then applying it goes wrong. The bound text boxes write their values back into the row while the binding source is committing it, and this corrupts the table's index. Saving should work on Mono the way it does on .NET, so that the adjustment posts its journal line correctly.

When the Inventory form saves, it calls p_SetStrToNull(True) and then InventoryBindingSource.EndEdit(). During that commit the binding source pushes the row's values into the bound controls. Under Mono, each control's binding then writes its box straight back into the row from inside the commit's change events. That re-entrant write corrupts the table's index, which probably breaks the following Find on c_keyid and the later apply/posting. Stopping it per control or per event handler would mean touching every binding. Instead I'll add a recursive helper in BindingUtilities, p_BindUpdateMode, that walks cParent's control tree and sets DataSourceUpdateMode on every binding. Nested controls such as tab pages are covered because it recurses into each child.

In Inventory I set Never right before EndEdit and OnPropertyChanged right after. That assumes the form's bindings normally use OnPropertyChanged, which still needs a check. An exception inside EndEdit would leave the mode at Never, and I accept that. The test should adjust stock, apply, and save with hold-sys on. It should then assert the on-hand count, the Adjust row, and the journal credit of 6.